The CForm coefficient report comes out without its calculation text. The explanatory text that `BuildCoefficienChartReport` assembles is never written to the report, so readers only get the chart. The page should also show that calculation information under a clear heading for the route optimisation CForm coefficient.

Right now `BuildCoefficienChartReport` creates a `ReportFormat` and fills a `StringBuilder` with the calculation info, ending in a few blank lines. Then it moves straight on to `BuildCoefficienChart` and the image. The text in `sb` is built and then dropped. Nothing hands it to the report. The fix is to write it out before the chart image, so the text comes above the chart.

I'll follow the pattern the helper seems to expect. I split `sb` on `Environment.NewLine` and add a single field to the format with `format.AddField(0, 300)`. Then I call `this.ReportHelper.AppendReportSection` with the heading "Route Optimisation CForm Coefficient" and an empty second string. I keep the heading in a local near the top of the method. The trailing newlines will give empty entries in the split array. The helper probably renders those as blank rows, which is worth checking. A test should build the report from two points with an Images folder present. It should assert that `Run()` still gives exactly one page, so adding the section doesn't spill onto a second page.